The main form and its namespace still carry the old product name ZentaNia, even though the application is now VLink. Every partial-class file of the form needs to move to the VLink namespace and class name, and the designer, entry point and event hookups must follow so that it still builds. The calibration code's zero-valve checks also need to compare against the control-valve type the FenvoVel library now provides, so negative-pressure handling keeps working.

The form is split across many partial files, and each one declares namespace ZentaNia with partial class ZentaNia. If I rename one file and not the others, the partials no longer merge into one class and the build fails, so every file gets the VLink rename in the same pass. This includes handlers such as ZentaNia_FormClosing and ZentaNia_Resize, the doc comment that names ZentaNia_FormClosing, and the constructor. The designer wiring and Program's `new ZentaNia(...)` probably need updating as well, and I still need to check them. In this calibration file the zero-valve branches compare Param.ctrlType[planIdx] against CtrlType.ZeroValve. I am moving those comparisons to FenvoVel.ControlValve.CT_FA, which appears to be the library's name for the same valve type. The sibling files are doing the same thing with the task-enum cases.

There are three places where the check has to give the same answer: deciding valveState = -1 and taking Math.Abs of the setpoint, negating the CPC reading when lastValveState is -1, and comparing the target in positive form when computing fDiff. If any one of them drifts, negative-pressure calibration breaks. For example, fDiff would never converge, or the sign of the readings would flip. I should confirm that CT_FA really corresponds to the old ZeroValve value before relying on this. A test should run a zero-valve plan through set and collect, and check that the generator gets the absolute value, the CPC pressure is shown as negative, and the difference check passes.